Local reminder notifications never work. Clearing them does nothing, and the weekly reminder picks a random message and reads a stored ID without scheduling anything or saving a new ID. Players who background the game should get reminders, and returning should cancel any pending ones.

Right now ClearLocalNotifications has an empty body. ShowwklylNotification works out wklyNotificationID from PlayerPrefs and picks an index rnd into localNotifList. Then it only calls PlayerPrefs.GetInt("wklyNotificationID", wklyNotificationID), which reads a value and throws it away. That line was probably meant to be a SetInt. So no reminder is ever scheduled, the ID never moves forward, and the OnApplicationPause hook in gameConfigs, which clears on resume, has nothing to act on.

I'll make the clear call Phone.CancelAllNotifications. I'll make the weekly path call Phone.ScheduleNotification with the current ID, the seconds argument and the chosen message. After that it stores the incremented ID, so each schedule uses a fresh ID and doesn't overwrite an earlier one. I'll use the pre-increment inside SetInt so the current value is used for scheduling and the next one is saved. A test should check three things: a schedule happens with the stored ID, the saved ID rises by exactly one on each call, and clearing cancels everything pending. I still need to look at whether ShowLocalNotification sends calls to the weekly path.